The .NET-detection test that sets the Release value under HKLM leaves registry keys behind on machines where the .NET 4 setup key or its parent keys did not exist before. Afterwards the registry should be exactly as it was: existing values restored, and no new keys left.

Today the test remembers the values of FullKey, if it exists, and writes its own Release value. In the finally block it calls DeleteSubKeyTree on FullKey and rewrites the saved values. That only undoes the last segment. If NDP\v4, or anything higher under SOFTWARE\Microsoft, was missing, creating FullKey probably also created those parents, and they stay. A clean machine then looks as if it has part of a .NET 4 setup tree, which can mislead later tests or real detection.

Before touching anything, I find the shortest prefix of FullKey's six segments that OpenSubKey cannot open. In the finally block I delete the tree from that prefix, or from FullKey when every level already exists. If FullKey itself is the first missing level, this deletes just that key. The restore step stays the same and only runs when saved values exist. A test should cover both cases: with all keys present, the original values come back; with a parent missing, no part of the path remains.